The voice line that goes with firing ("Dodge this" / "Eat this") should be a rare, random remark, not something that fires on every shot or never fires at all. I want that behaviour pinned by a sound test so it cannot quietly drift into a constant or silent line.

I have not confirmed how PlayFiringDialog decides today whether to speak. It is probably a random roll that picks between Q_Dodge_This and Q_Eat_This, but I still need to check the odds and whether the quote reaches the audio source at all. The existing sound test covers PlayHitSound and the attack vocal but never calls the firing dialog. I want a test that states the intended result: over many calls, only a modest share of them produce a quote.

The test assigns the same built "Quote" clip to both fields, so it does not matter which line the code picks. Before each of 100 calls it stops the source and resets the clip to c[0]. That way a playing source means this call started a quote, and Assert.Same confirms the clip is the quote and not a leftover. A bound of 5 to 35 quotes allows for random noise but fails at the extremes of never and always. If the code turns out to be wrong, I fix PlayFiringDialog so it meets this bound.